The stamp and button code in the settings class is full of defensive checks: nothing-guards on the button and stamp arrays, on external lists, on the copied stamp, and on stamp text, plus clamping of the stamp size. These hide broken state instead of reporting it. A missing array or an out-of-range size is quietly turned into "nothing" or a nearby size, so the real fault surfaces later, somewhere else. I want these paths to trust their inputs and fail at once when they are broken. I also want the per-size stamp scales defined once, so every part of the add-in uses the same values.

Today almost every helper around buttons and stamps starts with a guard. CopyButtons and CopyStamps return Nothing for a Nothing array. SortButtons and SortStamps exit early. The merge of external buttons exits when externalbuttons is Nothing, and the stamp merge does the same for externalstamps. CopyedStamp returns Nothing when nothing has been copied and accepts Nothing on set. Drawing a stamp coalesces stamptext to an empty string and clamps stampsize into 0 to 4 before indexing a local scale array. Each check looks harmless, but together they make a broken settings object behave like an empty one.

These arrays and values probably always exist once settings are loaded or defaulted, so the guards only fire when something upstream has already gone wrong. At that point a silent Nothing or an early exit is the worst outcome. A button list that fails to copy becomes Nothing and gets written back. A stamp with a corrupt size draws at the wrong scale, and no one learns why. I would rather have Array.ConvertAll or Array.Sort throw ArgumentNullException, or the For Each throw, right where the bad data first appears. I am removing the guards rather than adding logging to them, because logging would keep the same masking behaviour.

For the scales, the table is currently a local array rebuilt on every draw, which any other code needing the size factors would have to copy. I am lifting it into a public shared read-only array beside the picture code, documented as matching the cbo_stampsize keys 0 to 4. The drawing code then indexes it directly by stamp.stampsize. The combo and any tests can read the same values. The array is read-only as a field, but its elements can still be written, so callers must treat it as a constant.

The edge cases are where behaviour now changes. If stampsize is ever outside 0 to 4, drawing throws IndexOutOfRangeException instead of picking the nearest size. That is the intent, but how stampsize is loaded and what the combo writes still needs a look. A Nothing stamptext now goes straight to MeasureString and DrawString. That is probably fine or at worst an exception, but I need to confirm that new and deserialized stamps always carry a string. CopyedStamp is the riskiest: reading it before anything has been copied now throws, and so does setting it to Nothing. I need to check every caller, especially paste enablement and any code that clears the clipboard stamp, and make sure they test whether a stamp has been copied before touching the property.

Other code may rely on these tolerant helpers. Anything that builds settings by hand, such as test fixtures or a partial deserialize, must now supply real arrays for the work buttons, stamps and external lists. The WorkButtons/WorkStamps loops before the merge already assume non-null arrays, so the remaining guard after them was never consistent anyway.

Tests should pin the scale table values, and check that a stamp of each size from 0 to 4 draws with the matching font scale. They should check that copying and sorting buttons and stamps still give independent, ordered copies. Where the abort path is covered, they should confirm that edits to a temp button, including nested parts such as its pdfsettings, do not leak into WorkButtons. A test that reads CopyedStamp after a copy should show it returns a fresh copy each time.